When the player walks out of one slowing patch while still standing in another overlapping one, the slow and shield effect is removed too early. The slow should stay until the player has left every slowing patch, the same way ground thorns already behave.

Right now entering a slowing patch sets player_s.instance.jingjidimian_slow and applies the slow only if the flag isn't already set, which keeps overlapping patches from stacking. On exit, though, any patch clears the flag and adds 0.5 back to this_zengyi.movespeed as soon as the player leaves it, even when the player is still inside another patch. The flag only guards against double application, not against early removal.

I'll track overlap with a static counter, mirroring ground_thorn_num, since patches are separate instances and need shared state. Every player enter increments it, every exit decrements it, and the restore only runs when the flag is set and the count reaches zero. The existing flag check on enter stays as is. A test should cover entering two overlapping patches, leaving one (still slowed), then leaving the other (speed restored exactly once). The counter probably also needs resetting on scene reload, which I should check.